The elevator level logic is hard to read because several locals and parameters have names that say nothing about what they hold. The per-object callbacks all use `interactiveObject1`, the current-floor button is called `elevatorZero` even when the floor is not zero, the lock flag is `locke`, and the kept eat event is `interactionAction`. Nearby level scripts have the same problem. I want these names to describe their contents so the next person changing button setup, floor display, sequence locking or the forbidden-eat rule can follow it. Behaviour must stay exactly the same.

The elevator class does four things where the naming gets in the way. At setup it walks every interactive object whose id starts with "button_", builds an ElevatorButton, stores it in `_buttonMap` and swaps it into the object's `Actor`. When the floor changes it shows only the "number_" object whose suffix matches `currentFloor`, then looks up `"button_" + currentFloor` in `_buttonMap`, selects that button and makes it `_selectedButton` and the source of `_selectedIndex`. `LockSequence` toggles `ScriptActivable` on every button except `_buttonClose` and clears `_buttonStack`. `AddEatForbiddenLogicToMap` pulls out the existing ON_ITEM_EAT event and hands it to an `EatForbiddenAction` under a new `OnItemEat`.

None of that is broken. The problem is naming. Both ForEach callbacks take `interactiveObject1`, which only tells me it is not the `interactiveObject` of the preceding `Where`. `elevatorZero` suggests floor zero, although it is whatever button matches the current floor. `locke` looks like a typo. `interactionAction` hides the fact that it is the original eat event, which is later run when eating is allowed. So a reader has to reconstruct intent from usage each time.

I'll rename only. The callbacks become `buttonObject` and `numberObject`, so each one says which family of objects it walks. `elevatorZero` becomes `floorButton`, `locke` becomes `locked`, and `interactionAction` becomes `originalEatEvent`. I keep the `Where` predicates' `interactiveObject` parameter as it is, because it is short-lived and already readable.

I could reshape the code instead, for example by collapsing the two ForEach-over-ToList loops into plain foreach or pulling the button construction into a helper. But that mixes structural edits into what should be a reviewable no-op. The same goes for the `_buttonMap` lookup: the comment says the indexer throws when no button matches, and the null check stays as written, because changing lookup semantics is a separate behavioural question that a rename should not sneak in.

Edge cases are about name collisions. Inside the button callback there is already a local `button`, so `buttonObject` is distinct from it. In the floor method I need to check that no other local or field is already called `floorButton`. For `locked` I need to check the class has no field or property by that name that the parameter would now shadow. The body writes `_lockSequence` and the buttons' `ScriptActivable`, clears `_buttonStack` and reads the parameter, so a shadowing field probably would not change what runs, but I'd rather not introduce ambiguity. `originalEatEvent` is still passed to the `EatForbiddenAction` constructor in the same position.

The same cleanup applies to sibling level scripts with generic names: `interaction2` in the cutscene fix-up, `str`, `id`, `type` and `left1`/`left2` in the mirror reflection, and `index1`/`index2` in the mine check. Those go in alongside, under the same rename-only rule.

Since nothing should change at runtime, the test is that the project builds and existing behaviour holds. Only the "number_" object matching the floor is visible. The matching button is selected and becomes the selection start. Locking flips `ScriptActivable` on every button but exit and clears the stack. Eating still reaches the original event when allowed.